When a form contains several views, a widget that reads or sets a sub-view manager's state can reach the manager of whichever view was selected last, not the manager of its own view. Each field's view-manager reads and writes should go to its own view. Views should only rebuild when a state actually changes.

In this widget, the ":SubViewMgr.0" handling calls Builder.ViewCode(TargetViewable) to choose the current entry. When data arrives, it calls Builder.SetViewState(TargetViewable, nRet). The builder resolves a manager name against its one current view. That view is set only while building, so it can be stale by the time a field asks. With more than one view loaded, a field can read or change another view's manager of the same name.

The builder is being changed to take the calling FieldMgr. It sets the view from that field before looking up the manager. SetViewState now returns whether the code changed, and the caller calls UpdateView, which rebuilds the fields that use it. So here I pass _fieldmgr to both ViewCode calls. I also call UpdateView only when SetViewState returns true, which avoids needless rebuilds when the same value arrives again. The other widgets and the tab control need the same treatment. A test should give two views that use the same manager name and check that each field reads and changes only its own view's manager, and that sending an unchanged state triggers no rebuild.